The OSC packet parsers that check a received message and a received bundle are named bqq and bqs. The names say nothing about what the functions do, so their callers and tests are hard to follow. They should get descriptive names, and their behaviour should stay exactly the same.

Module1 has two static routines, bqq and bqs. bqq validates a received message's address and type-tag layout against the packet size. bqs checks a bundle's "#bundle" header, its time tag and its size-prefixed elements. The doc comments already explain them, but the names are opaque. InitReceivedMessage and InitReceivedBundle call them, and the tests call them directly. The same project is already replacing other short names such as bnq, bzp and bsy with descriptive ones, so these two fit that effort. I'll name them ParseReceivedMessage and ParseReceivedBundle to match the osc.ReceivedMessage and osc.ReceivedBundle types they fill. That matches the Init* naming around them better than a validate-style name would, because they write into the struct as well as check it.

This is a pure rename. Bodies, signatures and parameters stay the same. Every call site needs updating: the two Init* wrappers and the TuioTests cases that assert NativeException on bad bundles and bad messages. I'll search for any other references to bqq or bqs. The existing tests should still pass unchanged apart from the new names.